The card resolve (decompose) screen is out of step with the shared card data it depends on. Card info no longer carries the card's group directly, and the head-cell selection state enum is no longer reachable the way this screen names it. As a result the screen does not build, and its star/race filter check on selection cannot find the card's prototype. Bring it in line with the updated card data and head-cell API so that selecting, deselecting and filtering cards behaves as before. This matters because every card-facing screen needs to agree on the same lookup.

This screen touches the shared card types in two places. The first is the head-cell state. When building the bag list and when selecting or deselecting cards, it calls SetStateAndCallBack with a state written as HeadCell.EHeadCellState.Seleted or HeadCell.EHeadCellState.None. The second is the prototype lookup. When a cell is clicked, it fetches a CardPrototype keyed on cell.mCardInfo.CardGroup. The filter then uses that prototype's mCardRace, together with the card's Stars, to decide whether the click is allowed under the current mCurShowCardStars and mCurShowCardRaceType.

Both of these break with the shared change. The selection-state enum no longer lives inside HeadCell, so the qualified name stops resolving. From the other screens it probably now sits in the GameFramework namespace. The card info message also no longer exposes CardGroup. What it still has is Pid, which names the card's upgrade entry. The CardUpgradePrototype for that Pid carries mCardGroup, and that group is the key into CardPrototype.

I could add a small helper that maps a CardInfo to its CardPrototype and use it everywhere. Formation, replace and upgrade-bag screens are being moved over in the same sweep, though, and each of them inlines the two-step lookup through CardUpgradePrototype by Pid. I'll match that here so every screen reads the same way. A shared helper can come later as a separate cleanup. For the enum, the fix is to import GameFramework and drop the HeadCell qualifier at each call. The arguments, callbacks and lock flags stay exactly as they are. The lock flag still comes from mCardIsLockDic plus IsFormation in the list build, and false is still passed in Selected and Deselect.

There are a few edge cases. The lookup now goes through two tables. A Pid missing from the upgrade table would throw when its mCardGroup is read, so the upgrade data needs to cover every card the server can send. The old path carried a similar risk with a missing group, but now two tables have to agree. The prototype is fetched on every selection, even when the race filter is ALL. That matches current behaviour, where it was always fetched before the condition ran. The condition's operator grouping stays untouched: the star mismatch and the race mismatch are still joined by ||. Because the group now comes from the upgrade entry, a card that has been upgraded should resolve to the group of its current step. That is probably the intended meaning, but it is worth checking against the data.

Elsewhere, the same enum rename and Pid-based lookup are needed in every other file that used HeadCell.EHeadCellState or CardInfo.CardGroup. Some screens also lose the old per-slot fight value shape. This screen doesn't read fight value in the visible paths, but I should grep it to be sure. I also need to check that no other reference to CardGroup remains in this file outside these hunks.

A test should open the resolve screen with a star filter and a race filter set. It should confirm that clicking a card of the wrong race or star count is rejected, and that a matching card moves to the selected state with the Deselect callback and shows its tick image. Deselecting should return both the bag cell and the chosen-slot cell to the None state with Selected as the callback. It would also help to cover one upgraded card, to confirm its race is taken from the group of its current upgrade step.